When an assembling lattice girder of type E or EV is given a girder spacing of zero, the shear calculation divides by that spacing. The reinforcement ratio then comes out unbounded, and the static shear resistance is badly overstated. Other girder types treat a missing spacing as contributing nothing. I want E/EV to behave the same way: with no spacing, the assembling girder should add no bond or shear resistance. The resulting VRd should then match what an EQ girder gives under the same inputs. This matters because a blank or zero spacing is an easy input to leave, and it currently produces an unsafe-looking design result.

In the lattice girder model, the EV branch sets `_fyd` and `AlphaGeo1_RAD`, then computes `_Roh` from `ds_DIA`, the 200 width and `sG`. The along direction uses two diagonals and the across direction uses four diagonals scaled by the sine of the diagonal angle. Both divide by `sG` with no guard, and the existing comment already admits that `sG = 0` divides by zero there, unlike the other types. These are doubles, so nothing throws. The ratio probably becomes infinite and flows into the resistance. Since the test drives type E, that branch is probably reached for E as well.

I'm going to guard the whole direction switch with `sG > 0` and set `_Roh` to zero otherwise. This mirrors how the other types treat a non-positive spacing, so E/EV stop being the odd ones out. I considered throwing on zero spacing, or clamping it to some minimum. Throwing would make a plain "no assembling girder spacing" input fail the calculation outright, and clamping would invent a resistance nobody specified. A zero ratio is the consistent meaning. The guard also covers negative spacings, which would otherwise produce a negative ratio. I'll move the division-by-zero remark out of the along-direction comment, since it no longer applies, and note the zero-ratio rule above the guard.

For the test I'll add a helper that builds a `ServiceContainer` with a view controller and a calculation service. It configures a C30/37 slab of 200 mm height with 170 mm static height, an assembling girder of the given type, height 160 and diagonal 5, at the given spacing, and an EQ additional girder. The position gets one 4 m load area with equal left and right shear forces and 300 mm² bending reinforcement. The test runs it for E and for EQ, both with spacing 0 and load 60. It then asserts that the first left row's static VRd agrees within 0.001. That pins down that a spacing-less E girder adds nothing beyond what EQ gives.